The BPMN import/export mapper no longer compiles. The property map type it delegates to now exposes its per-property setters under different names. Visio shape properties and BPMN shape properties must be copied again through the mapping in both directions, so that import and export keep their shape data.

SetVisioShapesProps and SetBpmnShapesProps each loop over PropertyMaps and call one method on every entry. The first calls VisioShape_SetProp and the second calls BpmnShape_SetProp. Those names probably no longer exist on the property map class, which now offers SetCellValue for the Visio side and SetBpmnShapeProp for the BPMN side. I keep the two wrapper methods and their signatures, because other code calls them. The import path calls masterMapping.SetVisioShapesProps(shape, bpmnShape), for example. Only the delegate bodies change. Adding adapters with the old names to the property map would just hide the rename.

The arguments stay the same: the Visio Shape and the dynamic bpmnShape, in that order. Behaviour should therefore not change, as long as the new methods keep the old semantics. I still need to check that SetCellValue accepts (Shape, dynamic). A useful test drops a mapped master, applies a BPMN shape, and checks that the mapped cells are set. It should also export that shape and check that the BPMN properties come back the same.